FootMotorcycle registers, sends and checks its network messages with bare integers: 64 for the rider spawn and 111 for the KO. Nothing in this class says what those numbers mean, and they can silently drift from the shared message definitions. The class should name its message ids the way other actors in the codebase are being updated to do, with no change in behaviour.

At present FootMotorcycle links message 64 in AddMessageLinks. ProcessMessage compares messageType against 64, and only a peer whose remote side holds authority spawns a rider from it. SpawnRider sends 64 with an ActorSpawnedExtraInfo carrying the rider's id, position and facing. The KO state sends 111, but only when Role is Authority. The numbers work, but they are opaque, and a typo would compile. The same cleanup is underway in other actors, which now use GameNetworkMessageType members such as CharacterGrabRecovered, ObjectDropped and EnemyKO. I will use that enum too rather than declare local constants, so the ids stay defined in one place. 64 becomes ActorSpawned, and 111 becomes EnemyKO, which the enemy base class already links.

The values must be identical, so before swapping I need to confirm that ActorSpawned really equals 64 and EnemyKO equals 111. All three uses of 64 (link, compare, send) must switch together, or link and handler would disagree. Every call needs the (int) cast, because LinkMessage, SendMessage and messageType use int. A test should check that a non-authority peer still spawns exactly one rider and that the authority sends exactly one KO message.